On the return detail form, the return-date picker is almost always editable, even for returns that have no return date recorded. It should be enabled only when the return already has a valid return date. Otherwise it stays disabled, so users don't see or edit a date that doesn't exist.

Right now `dtFecha.Enabled` depends on `dtFecha.Value == DateTime.Now`. `DateTime.Now` includes ticks, so the equality almost never holds and the picker ends up enabled for nearly every record. It also tests the control's current value instead of the data. The real question is whether the row's `date_return` holds a usable date. I'll base `Enabled` on `dtDevolucion["date_return"]` directly, the same way `date_add` is handled a line above with `MySqlDateTime.IsValidDateTime`. The difference is that `date_return` may be null, so I check `Convert.IsDBNull` first and only then cast.

The check has to short-circuit, because casting DBNull to `MySqlDateTime` would throw. Zero dates such as 0000-00-00 come back as invalid `MySqlDateTime` values and should also leave the picker disabled. Tests should cover three cases: a row with NULL `date_return` (disabled, no exception), a row with a zero date (disabled), and a row with a real date (enabled).